When popSecPageDialog is called with only the first callback (func) and no second one (funca), the dialog shows but its "tip" text is never filled in and none of its buttons are wired. The tips dialog has the same problem when only a close callback is passed. Either callback alone should be enough to fully set up the dialog.

Today popSecPageDialog instantiates the prefab, activates it and parents it. After that, all of the setup sits under a check on funca alone: walking the child RectTransforms, setting the "tip" text and hooking up buttons. A caller that passes only func gets a dialog with no text and dead buttons, and the doc comment even states this. The tips dialog path has a similar gate that checks only func, so a caller that supplies just closeFunc never gets its close handler wired. The cause in both places is a guard that looks at one callback when the dialog takes two.

I will widen each guard to fire when either callback is non-null. I also need to rewrite the doc comment so it describes the new rule. Inside the block, each button probably still needs its own null check before it invokes its callback, and that needs a look. A test should cover the func-only and closeFunc-only cases and check that the text is set and the right button fires. With both callbacks null, nothing should be wired.